The page collection code reads the tree's "/Count" and clears the dirty state of loaded content streams through members whose names say nothing of what they do (DisconnectDrive, SearchPackage). Call these members by names that describe their behaviour, so the page-loading code can be read and maintained correctly.

In the page collection constructor, the page count comes from pageTreeRootDictionary.DisconnectDrive("/Count", 0). That call looks up the key and falls back to 0, so it is really an integer read with a default. Each loaded page then has its ContentStreamContainer.SearchPackage set to false, which clears its modified flag. The comment there says the base InsertItem is used so the page tree is not rewritten for pages it already holds, so clearing the flag belongs with that intent. Neither name says any of this. The fix is to call the members GetKeyValueAsInt and IsModified. That is a rename across the COS container types, not a wrapper, so the misleading names do not linger.

The other call sites have to move in step. These include outline Count handling, the Prev/Next relinking, annotation Rotate/Contents, the parser's array IsModified and PdfCosNull.Instance, and the page-tree walker, along with whatever further files use these members and probably still need a look. Behaviour must not change. A test should pin down that a freshly loaded document reports the right page count, that its page content streams are not marked modified, and that saving an untouched document does not rewrite its pages.